Pressing Cancel in the settings dialog does not discard anything. Changes made on the companies, balloon format or measurement type pages stay in the running program's settings, and a later save writes them to the settings file. A tolerance rule typed on the default tolerances page should survive OK and a restart. The project settings menu entry opens the global dialog instead of the project's own company fields. Cancel must leave both the settings and the file exactly as they were, and tests should drive the dialog the way the add-in opens it.

Today `EditSetting` builds the `SettingsManager` directly on `Options` and assigns `manager.Settings` back only on OK. That looks like a proper cancel, but the pages edit the object they are handed in place. By the time Cancel is clicked, the companies list, the balloon text format and the measurement types already belong to the live `Options`. Cancel only skips the reassignment, which changes nothing, and whatever saves the settings next writes the abandoned edits out.

The fix is to give the dialog a copy. I could write a deep clone of `SettingsDB`, but it holds nested lists, dictionaries of tolerance configurations and company property maps, and a hand-written clone would fall out of step whenever a field is added. The settings file format already round-trips everything. So I save `Options` to a temporary file, load it into a fresh `SettingsDB`, delete the temp file, and pass that copy to the dialog. OK then swaps in the edited copy, and Cancel leaves `Options` untouched. While I'm in this code I'll fix two related problems. `ProjectSetting_Clicked` should open the project's own company fields through `CustomPropertiesLocalForm`, with "save to global" merging into `Options`, and not open the global dialog. The tolerances page adds `defaultMatcherName` to its combo box while the lookups compare against `mDefaultConfiguration.Name`, so it should add the configuration's own name, the same way `mEditPnlsButton_Click` does.

For the tests I want to go through `manager.EditSetting()` itself, not construct `SettingsManager` by hand, because the copy is made in `EditSetting`. A helper runs it under `Dialogs.Run`, closes any message boxes, and when the `SettingsManager` form appears it posts the edit with `BeginInvoke` so the edit runs once the dialog is shown. An exception inside the posted action would otherwise be lost in the message loop and leave the dialog open. So I catch it, close the dialog, and rethrow it afterwards as a `TargetInvocationException`. A `ChoosePage<T>` helper selects a node in `pageTreeView` and returns the single page of that type. Some handlers are private, so a small reflection `Invoke` calls them.

The first test selects every node in turn and records the one visible page. It pins the order of all nine pages, from `PropertiesForm` to `CompaniesCustomPropertiesForm`, which is also what the index-based `ChoosePage` calls rely on. The second adds a tolerance type, renames it to "Linear" through the label-edit handler, types a row of 2, -0.1 and 0.1 into the precision grid, clicks OK, builds a new `IGManager`, and reads back the single predicate. That covers the combo box name fix end to end through save and reload.

The cancel test first saves one equipment row through OK. That gives a known file to snapshot, and probably gives the measurement types page's equipment combo a second item to pick. It then reopens the dialog, adds a company "ACME", checks Bold, sets a default equipment through `Szakkepesitesi_CellEndEdit`, and cancels. It asserts the file bytes are unchanged, the companies list is empty, Bold is false, and no measurement type has a default equipment.

One edge needs care. The measurement page works on the static `MeasTypeListsForm.measurmentList`, so a passing assertion could just mean the edit never happened. I record that the static list did receive the equipment and assert on that flag too, so the test fails if the edit silently does nothing rather than passing vacuously.